The for-sale map lists each add-on for sale only by its title and link. Buyers can't tell which store sells it, who publishes it, what it costs, or whether it runs in their sim. Listings for the other sim version also show up. Listings should carry those details and fit the sim in use.

Today each airport's listings are sorted by Title and then by Id. Each becomes a ForSaleListing holding only Title, North and Url. Store, publisher, price, currency and the sims a listing supports are all dropped. I want the record to carry Store, Title, Publisher, Url, Price, Currency and Sims. The tie-break after Title becomes Store, so the same add-on sold by two stores appears in a stable, readable order. ForSaleListing's constructor and whatever renders it must change to match. The StoreListing fields it reads need checking too.

For the sim filter I add a small predicate, SimAllowed. It takes the sim's year, "2020" or "2024", and checks it against the listing's space-separated Sims. An empty year means no sim is known, so everything passes. A listing with an empty Sims is hidden whenever a year is set, which I think is right. Since the cache already keys on simId, switching sims should rebuild the list. Tests should pin the Title-then-Store order, every field copied through, and the year filter in both its empty and set cases.